Three problems on the sales order screen. First, the order-processing combo box only remembers its selection the first time it gets focus, so when a status change is rolled back it goes to that old first value instead of the status shown when the user entered the box this time. Second, cancelling the quantity/location prompt leaves that dialog alive and undisposed. Third, pressing Ctrl+Shift in the VAT price field opens the calculator on the net price: it starts from the net value and writes the result into the net field. The VAT field should get its own value.

cb_order_processing_Enter stores SelectedIndex in _currentStatus only while it is still -1. After the first entry the guard never passes again, so any later rollback restores the very first status the user saw, not the one in place when they came back to the box. The roll-back intent in the summary only makes sense if the value is taken on every entry, so I drop the guard and assign each time, then fix the summary so it no longer says only the first entry is captured. I should check that nothing else relies on _currentStatus staying frozen, for example a reset back to -1 somewhere.

In the booking path, _AntalForm.ShowDialog() is called and a result other than OK ends the method with nothing booked, but the form is never disposed on that path. I dispose it right after ShowDialog when the result is not OK. The OK path still reads the quantity and location from the form, so it must not be disposed there. I still need to look at whether _AntalForm is a field that gets reused on a later call. If so, a disposed instance could be shown again, and it may need to be recreated before each use.

tbPris_line_VAT_KeyDown opens the calculator seeded from tbPris_line.Value and writes the OK result back to tbPris_line. That is the net field, so the VAT field's shortcut edits the wrong price. I switch both the seed and the write-back to tbPris_line_VAT. I keep detaching and re-attaching tbPris_line_Leave as it is, because the summary says it exists to stop a half-entered line recalculation while focus moves to the dialog. I reword the summary so it names the VAT field as the target. A test should check three things: the VAT field's value seeds the calculator and receives the result while the net field stays untouched; a rollback after re-entering the combo restores the most recent status; and a cancelled prompt books nothing.